The AI targeting component gives the behaviour-tree actions no way to ask what the AI should attack, and nothing tells them when the AI is taken off its character, so they can keep chasing a stale target. The AI should attack the nearest live character hostile to its faction, or nothing when there is none, and its actions should drop their target when the AI goes away.

Today `OnStop` on the targeting component is empty, so it does nothing to warn the tree when the AI stops. The sequence code already subscribes to `aiTargeting.AIRemoved` to clear its target, so I need to declare that event here and raise it from `OnStop`. I use the null-conditional invoke because there may be no subscribers. For target choice I add a method that takes the blackboard, picks the target, writes it to `BB.MainTarget` and returns it. I search `World.Root`, the same root the sequence code now uses in place of `Core.gameInstance`. That keeps one source of truth for the world.

The scan gets the owner's `CharacterComponent` and skips the owner itself, any character without `Health`, dead characters, and anything `Faction.IsHostile` rejects. It compares `Vector3.DistanceSq`, since only the ordering matters. Because the test is strict less-than, ties keep the first character found. If the owner has no character or no faction, or nothing qualifies, the result is null and the main target is cleared, not left stale. I write `MainTarget` only when it differs, probably so listeners are not told about changes that are not real. A test should check that the nearest hostile wins over a farther one. It should check that self, dead and health-less characters are skipped, that with no candidate the result is null and `MainTarget` becomes null, and that stopping the component raises the event.